The service contract interfaces in the common application and CRUD contract layers still import IxdeNia namespaces they do not use. In the quotation contract, that is the collection interface namespace. This keeps a needless link from the public contracts to those libraries and clutters every file. I want the contracts to build without those imports. Every web-service method must keep exactly the same metadata: method ids, names and section versions. Clients and any tooling that reads the contract attributes should see no difference. The unversioned methods should also be declared in one plain, consistent way across the contracts.

Right now the quotation contract's second line is a using for IxdeNia.Sys.Interfaces.CollectionInterface. Nothing in the interface body appears to need it: the members are declared with IDataResult, IWSIdentity and the quotation entity interfaces. Sister contracts carry the same leftover import. The CRUD contracts pull in the ITCData data-class and translator namespaces plus Ox.Sys.StoredProcedures, apparently just as unused. Most quotation methods declare their OxWSMethodInfos section version as default(WSMethodsSectionVersion). QuotationDelete is the exception and uses the named value ParameterModifiedSinceOxEu.

I am dropping the unused usings and writing the unversioned section argument as the literal 0. For an enum, default(WSMethodsSectionVersion) is its zero value. A constant 0 converts implicitly to any enum type, so the attribute receives the same value and its compiled metadata should not change. I prefer the bare 0 to spelling out a named member. I don't want to assume which enum member, if any, has value zero, and the literal says "no special version" without depending on that. QuotationDelete keeps its explicit named version, and Product_Update does the same with AssureComptability. Method ids such as 61010 and 61060 and the Name strings stay as they are.

The risk with the imports is that a type from those namespaces is in fact used somewhere in a file, for example through an extension method. A build will catch that, so every touched contract needs to compile cleanly afterwards. The other contract files in the set get the same treatment so the layer is consistent. A useful test would reflect over each contract interface and read its OxWSMethodInfos attributes. It should assert that the unversioned methods report a section version equal to the enum's zero value, and that the explicitly versioned ones keep their named values. It should also check that ids and names are unchanged, so any code relying on these attributes sees identical data.